The Flutter app launcher has the Wayland socket path and the meter's top and bottom padding hardcoded inline where it builds the child process environment. When these values need to differ, or another component needs to agree with them, each copy has to be found and edited by hand. They should live in one shared place in the core project.

Right now the environment block in FlutterApp sets WAYLAND_DISPLAY to a literal "/run/wayland-0". It sets METER_PADDING_BOTTOM to 15.ToString() and METER_PADDING_TOP to 5.ToString(). The left and right padding already come from bounds, and SURFACE_ID and LOG_LEVEL come from the instance. So only these three are magic values baked into the launcher. I want them to come from a shared Constants class in BrabeVel.Core, which the file needs to import. Constants probably needs to exist or gain WaylandDisplay, MeterPaddingBottom and MeterPaddingTop, and I still have to check that project. I'm choosing a central static holder over per-app overridable properties. These values are system-wide and every Flutter app should agree on them.

The values must stay identical: "/run/wayland-0", 15 and 5. The padding constants should be integers, so that ToString produces the same strings the children parse today. Other places that hardcode the Wayland path should probably switch too, but that needs a look. A test should check that the built environment still has those exact strings.